ScaleFloatToRange in URandom gives wrong results whenever the source range does not start at zero, because it never offsets the input by oldMin. Mapping 15 from 10..20 to 0..100 should give 50 but does not. The function should map any value between arbitrary ranges correctly.

Right now ScaleFloatToRange divides x by the ratio (oldMax-oldMin)/(newMax-newMin) and then adds newMin. It never takes oldMin away from x first. That only works when oldMin is zero, which is why the existing comment's example (5 from 0..10 to 0..100 gives 50) comes out right. For 15 in 10..20 mapped to 0..100, the function divides 15 by 0.1 and adds 0, returning 150 instead of 50. The fix is to measure x from oldMin before scaling. I will keep the current form, dividing by the ratio of range widths, instead of rewriting it as multiplying by (newMax-newMin)/(oldMax-oldMin). That keeps the change small. I also leave degenerate ranges alone: if the two maxes equal their mins, the division still misbehaves, the same as it does today. The comment needs updating so it describes the subtraction.

A test should cover several cases. The zero-based case should still map 5 from 0..10 to 0..100 and give 50. A shifted source range should map 15 from 10..20 to 0..100 and give 50. The endpoints should land exactly, so oldMin maps to newMin and oldMax maps to newMax. An inverted target range should also be checked. Any existing callers that work around the missing offset should probably be checked too.